The tests poll for things that happen in the background in more than one place, and each place does it its own way. The capture tests have their own private polling helper. The launcher and shell tests use inline loops that sleep 50 ms and then read the file one more time after the loop ends. We want one shared way to wait in tests, with the same interval and the same limit everywhere. That keeps waits consistent, makes them easy to change in one spot, and stops a final read from happening outside the wait.

CaptureTests has a private generic WaitFor. It reads a value, checks it with a predicate, and reads again every 100 ms for up to 100 tries, then returns the last value. The test uses it to wait for the spawned window to appear, for CaptureFps to go above zero, and for Focus to turn off. LauncherAndShellTests does the same job with hand-written loops. Those loops sleep 50 ms, check File.Exists or read the log, and then do a separate File.ReadAllText after the loop. If the file never shows up, that last read throws instead of failing the assertion cleanly.

The cleanest fix is to move the helper as it is into TestUtil, which already collects shared helpers like Call, Field and Post. I'll give it a doc comment saying it reads every 100 ms for up to 10 s. Then CaptureTests calls TestUtil.WaitFor and drops its private copy. I'm not making the helper async or adding a timeout parameter. The existing callers are all synchronous and all fine with the same limit.

In the launcher tests, the read function has to cope with a file that doesn't exist yet. It returns an empty string until the file exists, and the predicate checks for non-empty content or for the expected "explorer.exe" line. If the condition never holds, the assertion gets the last value read rather than an exception. Moving to the helper also changes the timing there: the interval goes from 50 ms to 100 ms, so the total wait ceiling grows. That seems acceptable.